The summary grids in the check-print and check-leaf screens draw their rows only 15 pixels tall, which is tight for the text they show and can clip it. Rows in these grids should be a little taller so entries read clearly, and all the screens should stay consistent.

In this form the designer sets dgvSearchCheckLeafSummary's RowTemplate.Height to 15, with RowTemplate.Resizable set to False. That means users cannot drag a row taller, and the template height fixes every row. At 15 pixels, the rows probably cut off the descenders or the edges of the selection highlight, depending on the font. I plan to raise the template height to 17. A small step up gives the text room without changing the grid's Size of 745 by 370 or much reducing how many rows fit on screen.

I could let rows auto-size or make them resizable. But the forms deliberately lock row height, so changing only the number keeps that behavior. The same 15-pixel setting appears on dgvRetPrintSummary, dgvCheckLeafSummary and this grid across several forms, and all of them need the same edit to stay uniform. A check should confirm that each of these grids renders its rows at 17 pixels.